The arrow fade code in ArrowCtrl is cluttered with redundant casts: every read of the tween event's parameters is wrapped in an object-array cast, and each HOTween.To result is cast to Tweener again. This makes the fade setup and callback hard to read. Clean it up without changing fade behaviour, in line with similar tidy-ups elsewhere.

ArrowCtrl sets m_Tweener_Color from HOTween.To twice, once in the initial fade on pIcon and once in the callback that reads pData.parms. Each time it casts the result to Tweener. In the callback it also casts pData.parms to object[] before every index: sprite at 0, start alpha at 1, end alpha at 2, duration at 3. HOTween.To probably already returns a Tweener, and TweenEvent.parms is probably already typed as object[]. I'll confirm both before relying on them, since either cast becomes a compile error if the type is looser.

The fix is to drop the outer casts and index pData.parms directly. The element casts to UISprite and float stay, because each element is still an object. The null guard on pData.parms stays as it is. Behaviour, index order, the AutoKill setting and the EaseInCubic easing are unchanged, so the only real check is that the file compiles. The same pattern is worth removing in DialogueBase.VirateBack.